The input-controller aspect in Drasario.Vehicle.DOTS keeps its component references private. Because of that, the code that picks or blends a vehicle's input has no clean way to read player, AI, mixing, multiplier and bypass data, to write the current input controller, or to ask which input mode an entity supports. I want the aspect itself to expose that data and say clearly whether an entity drives by player input, AI input, or player input with assistance.

Right now the aspect holds a read-write ref to CurrentInputControllerComponentData and read-only refs to the AI, assistance mixing, assistance ratio multiplier, player and bypass components. At least the bypass ref is marked Optional, and probably some of the others are too. Nothing outside the aspect can reach any of them. Callers would have to go back to raw component lookups, and that defeats the point of bundling the data in an aspect.

I'll add plain property accessors that return ValueRO for each read-only component. For the current controller I'll add a getter and a setter that goes through ValueRW, so the system can write the chosen result back. Next to those I'll add mode predicates built on RefRO.IsValid. IsPlayerInput checks only the player ref. IsAiInput checks only the AI ref. IsPlayerInputWithAssistance requires all five refs: player, AI, mixing, multipliers and bypass, because blending reads every one of them. If any one is missing, reading ValueRO on an invalid ref would fail at runtime, so the strict conjunction is deliberate. I'm keeping these as predicates rather than making the choice inside the aspect, so the system decides what to do with each mode. The separate CurrentInputControllerComponentDataAspect gets a matching IsValid check and getter.

Callers must check the predicates before touching the optional accessors. A test should cover entities with each subset of components and confirm the three predicates, especially that assistance is false when only the bypass component is missing.